The routine that picks a coherent buffer length only takes whole-number frequencies. Our tone generators and the Rx/Tx graph panes now work with fractional tones, such as 0.5 Hz, and at present these have to be rounded or truncated before the search. That changes the tone's period, so the chosen frame is no longer coherent and the FFT shows leakage. I want to call OptimumBufferLength with a decimal sample rate and decimal tone frequencies. It should return a frame length in which every tone, fractional or not, completes whole cycles. It should also report, as the integer form does, when the maximum length forces a non-coherent result.

Today the buffer search works on integers. It finds the greatest common divisor of the sample rate and the tones through GCD(params long[]), divides the rate by it to get the samples per coherent frame, and stacks frames until the minimum is reached. A fractional tone cannot enter that path without losing its exact value. I will add a decimal overload of OptimumBufferLength that follows the same shape as the integer form, plus decimal GCD helpers. The public params form folds from the right, and a protected two-argument form runs Euclid by remainder on absolute values. I am choosing decimal over double because Euclid needs the remainders to reach exactly zero. With binary fractions such as 0.1, double remainders drift and the loop either never ends or stops at a meaningless tiny divisor. With decimal, gcd(0.5, 1.5) comes out as exactly 0.5.

Edge cases. A zero sample rate or a zero maximum returns 0 before any division happens. A null or empty tone list gives a gcd of zero, and GCD(rate, 0) then returns the rate itself, so a frame is one sample. Negative inputs are made positive first. Because the gcd divides the rate exactly, rate divided by gcd should be an integer, and the cast to ulong keeps it. Tones with many decimal places can produce a very small gcd and therefore a huge frame. When the frame exceeds the maximum, the result is clamped to the maximum and isCoherent is set false.

Tests should pin the documented example: at 1000 Hz, tones of 250 and 300 give a gcd of 50 and 20-sample frames. They should also cover the following: a 0.5 Hz tone at 1000 Hz gives 2000 samples; gcd(0.5, 1.5) is 0.5; empty or null input returns 0 from GCD; zero rate or zero maximum returns 0; and an oversize frame clears isCoherent. I still need to check that callers in the graph and epistole code pass decimal frequencies.